The Eauctions translators between entities and data contracts, such as the one for CriteriaValueContractUpdateDataContract, wrap almost every member access in long fully qualified casts. Many of those casts, on InternalUID, MarkOld and the null or HasValue checks, add nothing because the member is already reachable from the variable's own type. The result is hard to read and review, and real logic gets lost in the noise. I want these redundant casts gone where they add nothing, across the Eauctions translators, with no change in what any translation does.

Each translator builds a new data contract from an entity, or a new entity from a contract. It copies InternalUID, lets SOAAdapter.SetAuditFieldsInDataContract fill the audit fields, calls MarkOld when the contract's Id is above zero, and then copies the fields. Optional values are copied only when they are set: a nested Value or SignedData only when not null, NumericValue or MinDate only when HasValue. Almost every access is written through a cast to a base or generated class, such as EntityDataContract, Fenlalio.CommonLibrary.Entities.BaseEntity, or the ...Generated partial types. The variables are already typed as the concrete contract or entity, so these upcasts probably change nothing about which member is reached. They only make the lines long.

I'm limiting this pass to the spots where the cast is plainly decorative. That means the InternalUID assignment, the MarkOld call, the Id check, and the conditions in the null and HasValue guards. The field assignments themselves keep their casts for now. That keeps the edit small and mechanical and easy to compare, instead of rewriting every line in one go. It does not leave the shape of these files consistent across the many translators I'm touching. In this file the entity-side InternalUID assignment and one of the Id checks stay cast for now. I'll judge each line separately rather than force a uniform pattern in one pass.

The one real risk is member hiding. If a concrete entity or contract declares a member with "new" that hides one on BaseEntity, EntityDataContract or a generated base, then dropping the cast changes which member the compiler binds. InternalUID, MarkOld, Id, Value, NumericValue, DateValue, SignedData and the Min/Max bounds all need that check on the concrete types before I trust the rewrite. Without hiding, the compiled behaviour should be identical. If these translators are produced from a template, the template probably needs the same edit, or the casts come back on the next regeneration. That still needs a look.

The build is the first check. Beyond that, round-trip tests should pin down the behaviour that must not move. InternalUID must carry over in both directions. A contract with Id above zero must yield an entity marked old, while Id zero stays new. A null Value or SignedData must leave the target untouched, and an unset NumericValue, DateValue or bound must leave the default in place. Audit fields must still arrive through the shared helper.